Viewing a drawing that has references does not produce a usable local set. The related files come back with paths that sometimes point at their folder rather than the file itself, so they land under the wrong names. The viewer needs each referenced drawing at its own file path next to the parent.

For each related file from GetPathsByDependencies, the loop currently takes path.VirtualPath as given. It checks for a match in the list without passing a file, then adds an EnhancedHierarchyItem built on that path. The server gives that value either as the file's full path or as its folder's path. In the folder case the item gets the folder path and later resolves to a directory instead of a file. I will normalize the path. If it already ends with "/" plus FileVersion.Name, compared case-insensitively, I keep it. Otherwise I trim any trailing slash and append the name. I also pass path.FileVersion.File to FindMatchingFileInList so that duplicates are matched by file and not only by path.

The AutoCAD download step also needs a change. It should download to the directory part of LocalPath with an explicit file name, rather than handing the whole path as the target. A test should view a parent drawing with one child and check that Parent.dwg and Child.dwg both end up in the viewer temp dir along with avwin.ini. It should also check that the only message is that the viewer is not installed.